HaveGlobalRole currently throws a not-implemented exception, so any caller that asks whether a person holds a global role with a given role behavior fails outright. It should answer from the role assignments stored in the database, so permission checks that rely on it can work.

HaveGlobalRole(personId, behavior) only throws NotImplementedException("issue 5") today. The answer lives in the role tables. tRolePerson links a person (liRolePersonPersonId) to a role (liRolePersonRoleId), and tRole carries iRoleId and a RoleBehaviorId. So I count the joined rows where the person matches and the role's RoleBehaviorId equals the behavior cast to int, and return true when the count is above zero. The neighbouring data access reads roles and persons with plain SqlCommand on MimerexContext.GetConnectionScope(), passing LegacyConnection and LegacyTransaction. I follow that pattern so the query joins any open transaction, rather than bringing in a separate data layer.

I pass personId and behavior as parameters, not concatenated into the SQL. COUNT(*) always returns one row, so the (int) cast on ExecuteScalar is fine even when nothing matches. I should check whether tRolePerson has removed or inactive rows that need filtering. A test should cover a person with a matching role, one with only other behaviors, and one with no roles at all.